On the inspection page, two permission checks are not honoured. When a user pages with Next/Previous to another inspection of the same application and inspection type, the Save button is simply enabled, even if their record-results right for that inspection's application status does not allow it. When several application-detail or inspection-detail rows are deleted at once and the user may delete only some of them, the refused rows are removed along with the allowed ones. Each row should be deleted only when it passes its own check, and Save should reflect the current inspection's status.

In the inspection load path, tab visibility and the save-button state are recomputed only when the apType/inspType pair in CurrentInspType changes. When it does not change and cameFromNextPrevious is set, the code calls DisableSaveButton(false) outright. The right involved, though, depends on more than the type pair: it includes the status-code path for inspection.ProjectApplication.ProjectApplicationStatus.Code. Two inspections of the same type can belong to applications in different statuses, so the skipped check leaves Save enabled where it should be disabled. I keep the caching for the tab lookups and re-evaluate only the save right in the Next/Previous branch. I pass DisableSaveButton the negation of CurrentUser.HaveAccRight on the Record Inspection Results path for the type pair and the status path for the new inspection. The comment above the block needs rewording to say this.

The delete handlers for the application-detail and inspection-detail grids loop over gs.DeletedKeys. For each key they reload the row and check the per-status delete right. When a key passes, they call base.DeleteGridRows(gs) with the whole grid state. That call probably deletes every key in the collection, refused ones included, and it repeats once per allowed key, so result is also overcounted. The fix is to let the base call see only the current key. I clear gs.DeletedKeys and add back just that key right before calling base.DeleteGridRows.

Because the collection is then changed inside the loop, the loop has to run over a snapshot taken with DeletedKeys.ToArray(). Otherwise enumeration fails, or it skips keys after the first clear. I should check that ToArray is available on that collection type in this file, and add the System.Linq import if it is not already there. Once the loop ends, gs.DeletedKeys holds only the last allowed key rather than the original list. Code after the handler that reads it again still needs a look. The same handlers in the related page have the same pattern and get the same treatment, so the two stay consistent.

Tests should pin down several cases. A mixed delete where one row's application status denies deletion: that row survives and shows its validation message, the other is deleted exactly once, and the result count matches. Paging between two inspections of the same type whose applications have different statuses: Save ends up disabled on the one the user may not record results for, and enabled on the other.